The command that lists rule names not covered by the old-rule-id set is hard to follow, because its locals are called `collection`, `text` and `text2`. Rename them so the method reads clearly. Behaviour must stay exactly the same.

Execute builds a set of rule names from `_rulesEngine.Rules` minus `_ruleEngineService.PossibleOldRuleIds`. It creates a temp file and moves it to a .txt path, writes the names into it and opens it with `ProcessHelper.StartProcess`. The generic names hide which path is the raw temp file and which is the renamed one. They also hide what the sequence holds. I'll use `unconvertedRuleNames`, `tempFileName` and `textFileName`, which matches the renaming being done across the other helpers and view models.

This is purely a rename. The order of operations stays as it is: move, then write, then start. The empty-set case still writes an empty file and opens it, and the file is still left behind, as the existing comments say. I won't change the leftover-file behaviour here, because that would be a separate decision. No new test is really needed. If one exists, it should confirm that the opened .txt file contains exactly the rule names not present in the old-id set.